Race status and session event names in the timing engine don't agree. The same "race under way" state is set under different names in different places, so checks can miss it, such as the finish-line chequered-flag check. I want one consistent status and event vocabulary in racing terms, so status checks and red-flag restart handling behave the same everywhere.

Today the engine sets a race under way under several names. The first-passing start paths use RaceStatus.Started, and a session-change check elsewhere compares against Live. In this file, the red-flag resume sets Running, and the finish-passing logic sets checkedFlag only when Race.Status == RaceStatus.Running. So a race whose status came from the first-passing path probably never satisfies that check. I want one status, InProgress, used by every path that starts or resumes a race and by every comparison. Folding the variants into one value is simpler than widening each check to accept several.

The resume path also logs SessionEventType.RaceStart. The red-flag rollback logic pairs RedFlag events with a restart event to decide what to discard. So the resume should log the restart type that GetRedFlagEvents queries, now RedFlagRestart, rather than a generic start. Other sites that use RaceStatus or SessionEventType still need a look so no old name survives, including any persisted events stored under the old types. Tests should pin down two things. First, a race started by first passing and then crossed by a finisher gets the chequered-flag treatment. Second, a red-flag resume logs an event that GetRedFlagEvents returns.